The CAN dongle client is unreliable in several ways. Transmit reports success even when the write fails. A short serial read can produce a half-filled frame. Frames with a bad header or checksum still reach the receive buffer and CAN.process. The receive buffer is shared between the receive thread and the UI thread with no locking, and it grows without limit for every ID. ResetSerialPort cannot reopen the port. The 5-second ReceiveData timeout can misbehave around midnight.

Callers need honest send results, complete and valid frames, the latest value per ID, a working reset, and waits that end correctly at any time of day.

Transmit computes the checksum into the last byte, calls _client.Transmit, and then returns true regardless of what that call returned. A caller retrying on failure never sees one. The fix is to return the client's result directly. The header and null checks stay as they are, and the doc comment should mention the new false case.

On the receive side, SerialReceiving reads the two header bytes and then makes a single Receive(res, 2, 18) call. A serial read can return fewer bytes than asked for, which leaves the tail of res stale, and the frame still gets logged and processed. I'll loop, advancing the offset by what each call returns until all 18 bytes are in. Whether Receive can return 0 on a closed port still needs a look, because a zero return would keep this loop spinning. OnSerialReceiving builds a CanPackage and stores its data no matter what. I'll return early when In.CanState is not State.CanMsg, so a bad header or checksum is dropped before the buffer and CAN.process. The raw frame is still logged, since the LogCAN call comes earlier.

ReceiveDataBuf maps each ID to an inner dictionary keyed by arrival index. It only ever grows until ReceiveData removes the ID, and ReceiveData only wants index Count - 1 anyway. It is also mutated on the receive thread while the UI thread reads and removes entries, with no synchronisation. A cleaner shape would be Dictionary<uint, byte[]>. But the same nested shape and Count - 1 lookup appear in the ReceiveData methods of the other client classes. So I'll keep the type, clear the inner dictionary before adding, and leave the single frame at key 0, where Count - 1 still finds it. The same writer-side change goes into the other receive loops.

For locking, I'll take ReceiveDataBuf as the monitor. The writer locks it around add, clear and the bSerialReceiving flag. The ReceiveData loops lock it per iteration rather than around the whole wait, so the receive thread can get in between polls. CAN.process stays outside the lock so a slow handler does not block readers. If any ReceiveData body sleeps inside the loop, that would now hold the lock, and that needs checking.

ResetSerialPort calls CloseSerialPort and then OpenSerialPort with the same serThread. A Thread that has run cannot be started again, so the reopen probably throws. I'll create a fresh background thread on SerialReceiving before reopening.

getMs reads DateTime.Now four times, so the fields can straddle a second boundary and the value can jump. It also resets to zero at midnight, which makes end - start negative, and runtimeMs then never reports the wait as expired. I'll read the clock once and compute the elapsed time as (end - start + 86400000) % 86400000. Values lie in 0..86399999, so the sum is always positive. This wraps only for waits near a full day, far beyond the 5000 ms used here. The same fix applies to every copy of getMs and runtimeMs in the other classes.

Tests should cover:
- Transmit returning false when the client write fails.
- A frame delivered in several partial reads being assembled whole.
- A bad-checksum frame never appearing in ReceiveDataBuf.
- Two frames on one ID leaving a single entry at key 0 holding the newer data.
- runtimeMs with a start of 86399000 and a current time of 500 measuring 1500 ms.
- ResetSerialPort succeeding when called twice in a row.